Reading the user accounts from a target database opens an object space on the target driver and puts it in exclusive mode. Neither is ever released. After the user list is built, that exclusive hold and the driver connection stay open. This can block later work against the same database and leak connections. The space should always be released after the read, even if enumeration fails.

Right now the code calls CreateObjectSpace on the target driver with the model manager and false, then chains BeginExclusiveMode on the result and drops the reference. It then enumerates SecurityModelRegistry.AllUsers and builds UserAccount entries from each model's login, Windows-auth flag and password hash data. There is no matching EndExclusiveMode and nothing disposes the space or the driver. The exclusive mode probably outlives the call, and the driver's resources stay held until collection, if ever. The comment says the space must be created this way and in exclusive mode before AllUsers is enumerated, so I keep that order and only add cleanup.

I hold the space in a local and begin exclusive mode on it. I wrap the loop in try/finally so cleanup also runs when reading a model throws, for example in the PasswordHash constructor. In the finally block I end exclusive mode, then dispose the space and then the driver. I use as-IDisposable with null-conditional calls because I'm not sure either type implements IDisposable. It still needs a check that nothing else expects targetDriver to stay usable after this method. The returned array copy stays as it is. A test should pin down that after the call, and also after a throw during enumeration, exclusive mode has ended and the space and driver are disposed.